In scene 042, picking up the glass rod (YanBoBang) for the first time should turn it upright and reset its lowest allowed height to the desktop. This matters because a rod that stays tilted or keeps a raised floor cannot be placed on the table properly. This behaviour currently has no regression test, and one is wanted.

The chm_zenvano_042_YanBoBang component drives the glass rod that sits in the YanBo beaker. Before the first grab, its gmeBody child probably carries a resting rotation, and the rod's LabObject probably has a raised limitMinPosition so it stays at the beaker height. When the user first grabs it (Lab3D.mouseState == 1), the script should rotate gmeBody to a local y of 180 and drop limitMinPosition.y to Lab3D.labScene.desktopMin.y. I want a test that fixes both outcomes so a later refactor cannot lose either one without notice.

Setup needs care. The script reads gmeYanBo, so I assign it while the rod is still inactive, then activate it so the Awake/Start registration runs with the reference already set. I turn off the yanMoBangInYanBo child in the beaker to mirror the scene state. I create gmeBody before activation and look up the LabObject through Lab3D.labObjs. One frame with the mouse held should be enough. I compare the angle to 3 decimal places and the floor to 5 decimal places. A finally block resets mouseState so other tests are not affected.